The scenario tag implementation file does not compile cleanly. It pulls in many namespaces it no longer uses, and some of them bring in types whose names collide with identifiers the file relies on. The file should build without ambiguity errors. Only the imports it actually needs should remain, and its behaviour should not change.

The file opens with a long run of using directives, including Battle, PageBattle, PageHome, PageScenario, Scenario.Choice, Scenario.Common and Scenario.TheaterStage. Many of these namespaces probably no longer exist or no longer contribute anything. Once other files are reorganised, any type they expose with the same simple name as something this file uses becomes an ambiguity. The file-scope alias `using Timer = Timer.Statics;` is also fragile. Inside the alias the name `Timer` resolves against the namespace, and it can be captured by other `Timer` symbols. Other files in the same effort are qualifying `Timer.Statics` explicitly too.

I will drop the unused imports and keep Common.Avatar, Common.UniversalFader, Diagnostics, PageCommon, PMath, Scenario.Character, UI, UniRx and Unity. The Avatar alias stays. I will move the Timer alias inside `namespace Scenario` and point it at `global::Timer.Statics` so it cannot bind to anything else. I chose the alias over rewriting every `Timer.` call site because the change stays small and call sites stay unchanged. Whether each removed namespace is truly unused still needs a full compile to confirm. The check is simply that the project builds with no new errors and that scenario tags still run.